Switching back to customer mode, or pulling to refresh, reloads the fault list and markers but never asks for the map again. Switching to node mode does ask for it. As a result the map can be missing or stale after these two actions, while the list looks current. All three actions should bring up the map the same way, so users see markers on a map that is actually there.

RdoCustomer_Click resets state, clears the adapter filter and collapses the search view, then calls loadData and load_fault_Marker_Data. Its own summary says it does this "without requesting the map". RefreshLayout_Refresh creates a BackgroundWorker, whose DoWork is empty, and then reloads the list and markers in the same way, with no map request either. The node switch, going by the customer summary, does request the map. That mismatch is the bug: markers get loaded with no map set up for them. The fix is to call FnSetUpGoogleMap in both handlers, before the RecyclerView lookup and the two loads, which probably matches the node switch. I would rather not change load_fault_Marker_Data to ensure the map itself. Its behaviour elsewhere still needs a look, and keeping the call at the handler level mirrors the existing pattern.

One edge case: FnSetUpGoogleMap may run setup asynchronously, so markers could try to land before the map is ready. I need to check how it and the marker loader cope with a null or unready map. I will also update both summaries. A test should show that customer mode and refresh each request the map once and that markers appear afterward.